Restoring a backup from the settings dialog is fragile. If the chosen file is not a real backup, the restore fails, but the current database has already been deleted, and the error escapes the Restore button with nothing shown to the user. After a successful restore, the sidebar is closed while the settings dialog is still open on top of it. Cancelling the settings dialog should also leave the sidebar exactly where the user put it. A failed restore should report its error and leave the database intact. A successful one should close the sidebar, starting the restart, only after the dialog has closed.

Right now `C_Data.RestoreDatabase` clears the connection pools and then deletes `conn.Database` straight away. Only after that does it ask `C_FirebirdLite.RestoreDatabase` to write into `target + ".restore"`, and only then does it delete the target and move the new file into place. So the delete happens before anything is known about the backup. If the file is not a backup, the engine throws and the program is left with no database at all. The `.restore` detour already exists because open connections keep the database attached in the embedded engine. That means the early delete is not needed for the replace to work. I can simply drop it, so the old file is removed only after the restore into the side file succeeds. A failure then throws with the original database still on disk and still at `C_Data.RequiredDataVersion`.

The second problem is the shutdown. At the end, `RestoreDatabase` sets `Program.RestartRequired` and then sets `ForceClose` on `Program.FormBuddies` and closes it. But the restore is started from the settings dialog's Restore button, and that dialog is shown modally from `FormBuddies.ShowSettings`. Closing the owner form from inside the modal dialog's message loop tears down the sidebar under a dialog that is still running. Passing `this` as the parent also suggests the restore's message box belongs to the dialog. The cleaner place is `ShowSettings` itself. After the dialog returns, it checks `Program.RestartRequired` and then force-closes its own form. That also closes whichever sidebar opened the dialog, not the global one, which is what the new test depends on. `RestoreDatabase` then only sets the flag, and its comment should say who does the closing.

In the settings form, `button4_Click` calls `RestoreDatabase` bare. Once a failed restore reliably throws, the click handler should catch the exception and show it through `C_Exception.ShowException`, so the user sees why nothing happened. Its summary should mention that too.

For Cancel, `ShowSettings` probably applies something to the sidebar regardless of the dialog result. The test pins it with the lock-position checkbox, so I still need to look at how position locking and saved bounds are handled on the cancel path. The sidebar should only pick up those settings on OK or Apply.

I want three tests. The first writes a plain text file named `.fbk` and asserts that `RestoreDatabase` throws. It then checks that the database file still exists and that `LoadDataVersion` still returns the required version. The second backs the database up to a temp file and builds a fresh `FormBuddies` with an empty `C_Accounts`, so nothing tries to receive mail. It opens settings through `ProgramMail.Dialogs` and starts the restore with `BeginInvoke` on the dialog, the way the button would, so the dialog timer can answer the restore's message box. It asserts `RestartRequired` is set and that the sidebar is disposed. In `finally` it has to reset `RestartRequired` and put the accounts back, because this collection shares state with the running program. The third moves the real sidebar and ticks lock position before cancelling. It asserts that the location is unchanged, then restores the checkbox and the original bounds.

The class comment also needs updating to cover J50 shrink and the Cancel case. The cancel test needs `System.Drawing` for `Rectangle` and `Point`.